The test fixtures share small helpers in a haphazard way. ManicureTests borrows the inactive-object helper from MakeupTests through a static import, and it defines its own Standard-shader material factory. MakeupTests and the room tests each have their own copies of the same things under different names. As a result, one test class depends on another and the same code lives in several places. I want every test class to use one common set of fixture helpers from the shared test base, so that each class stands on its own and new tests build objects the same way.

At the moment ManicureTests gets `Neaktivan` through `using static MakeupTests`. That helper is an `internal static` method that creates a GameObject and deactivates it. ManicureTests also has a private `Mat()` that returns a new Material on the "Standard" shader. SobaTest has near-duplicates of both. `Grupa` creates a numbered array of inactive objects and is often called with a count of 1 and then indexed at `[0]` just to get a single inactive object. `Materijal()` is another Standard-material factory. MakeupTests writes `new Material(Shader.Find("Standard"))` inline in several places. It also spells out the Escape press as four calls to Host.

The root issue is that GameTest, which every fixture already inherits, has no such helpers. Each class therefore grew its own, and ManicureTests took the shortest route by reaching into a sibling test class. That coupling is fragile. If MakeupTests is renamed, or `Neaktivan` is made private, ManicureTests breaks for reasons unrelated to manicure. Two of the copies also go by Serbian names that differ from each other, which makes the pattern hard to recognise across files.

I'll move the helpers into GameTest as protected statics with English names. `Inactive(name, parent)` replaces `Neaktivan` and the single-element `Grupa` calls. `Many(name, count, parent, active)` replaces the array form of `Grupa`. `NewMaterial()` replaces `Mat`, `Materijal`, and the inline constructions. `PressKey` replaces the KeyDown/Frame/KeyUp/Frame sequence. `Inactive` and `Many` can sit on a small `Child` builder that parents first and then sets the active state. I'm choosing the base class over other options. Keeping `Neaktivan` in MakeupTests and just importing it everywhere would preserve the cross-fixture dependency. A separate static utility class would need yet another `using static` in every file. The base class is already where `Tap`, `White`, and `Button` live, so the tests can call these without any qualification.

In ManicureTests the work is mechanical. I delete the `using static MakeupTests` line and the `Mat()` definition. Then I swap every `Neaktivan(...)` for `Inactive(...)` and every `Mat()` for `NewMaterial()`. That covers the polish screen setup, the store and slider, the fullscreen screen array built with `Enumerable.Range`, the posing screen, and the ring stones. The `System.Linq` using has to stay, because the file still uses `Range`, `Select`, and `ToArray`. `Zvuci()` stays local, since nothing else shares it.

Behaviour has to stay exactly the same, and that is the edge case I care about. The reason for an inactive object is that components added to it do not run Awake until the test has filled in their fields and activates it. `Inactive` with no parent must therefore produce a root object that stays inactive, just as `Neaktivan` did. `Child` has to call SetParent before SetActive, so the active state it ends with is the one asked for. `Many` must default to inactive so it can stand in for `Grupa`, and it must keep the name0…nameN-1 naming that some lookups probably depend on. `NewMaterial` must use the same "Standard" shader. MakeupTests keeps its explicit "Unlit/Texture" material, which is a different shader and not a duplicate.

No new test is needed, because this is a refactor of fixtures. The existing suites are the check. The manicure, makeup, and bath/room tests should all still compile and pass unchanged, and the SobaTest Dispose hook should still find no "Exception" lines in the log. The thing to verify is that no object which was inactive before now wakes early.